Every car in the garage shows as unlocked. A car with no saved lock status, or one saved as "true", should start locked unless it is marked to unlock at start. Without this, locked cars can be picked and stored as the selected car, bypassing the shop.

The lock-reading method in CarInformations builds the key carName + "_locked_status". When unlockAtStart is set, it clears isLocked and writes "false" to prefs. Otherwise, when PlayerPrefsWrapper.GetString returns "true" (the default for a missing key), it still sets isLocked to false. So the flag never ends up true on that branch, and the comment says as much. The later doUnlocking call, made after setTexture starts, then re-reads that same state, so every car gets stored as selected. The fix is to set isLocked to true on the "true" branch. That makes a missing status count as locked.

The other branches stay as they are. unlockAtStart still wins over prefs. I'll update both comments to match: a missing status counts as locked, and doUnlocking's re-read means only an unlocked car is stored as selected. A test should check three cases. A car with no pref and no unlockAtStart reads as locked. A car with unlockAtStart reads as unlocked and gets "false" written. A car whose pref is "false" reads as unlocked.